The interface probe only records that the save and load screens open. It never confirms that a save actually happens or that a game actually loads. The probe should also record completed saves and completed loads, so the interface tests can check the whole round trip through those menus.

Today InterfaceProbe adds handlers to the Created events of the load, save, credits and options screens, and to Windows.Opened. Each handler appends a label to `seen`. This shows that a menu led to its screen, but nothing shows that the screen did its job. A broken save or load would still pass. GameEvents exposes Saved and GameLoaded, so I hook both with the same `mod` handle and add "saved" and "loaded" to `seen`. I place them next to the screen handlers, though the ordering in the output follows when the events fire, not where they are added: screen first, then its result.

The test script needs more steps. After the save screen opens, it must click "New save" and "Save". After the load screen opens, it must click "Save 1" and "Load", with two `iface.seen` lines after each click to cover the two frames a click takes. The assertion should pin down the exact order: "save screen; saved; load screen (in game True); loaded". Because the script also adds an `iface.listcheck` after the main-menu load screen opens, I expect "hot=False list=1" alongside "hot=True list=1".